Every time the sphere is drawn, the debug sphere drawing code creates a new vertex declaration for VertexPositionColor. This leaks graphics resources and puts garbage on the heap each frame. The declaration should be made once and reused on every draw.

The draw routine creates the shared BasicEffect lazily, inside an initialization branch that runs only when the effect does not exist yet. But it also assigns device.VertexDeclaration a freshly constructed VertexDeclaration built from VertexPositionColor.VertexElements on every call. That call runs once per sphere per frame. Each of those objects wraps a device resource that is never disposed. The result is steady allocation and probably GPU-side resource churn while the game runs.

The simplest fix follows the pattern the effect already uses. I'll add a static vertexDeclaration field, create it in the same branch as the effect, and assign the cached instance to the device on each draw. Assigning it every time still matters, because other drawing code may change the device's declaration between calls. One limitation stays: both cached objects are tied to the first device they were created on. A device reset or a different device is not handled here, same as before for the effect. To check the fix, draw repeatedly and confirm only one declaration is ever created and that the device still gets it set before drawing.